When two inventory items are combined, the result shows in the item bar, but the saved inventory still holds the two ingredients. After a restart the player gets the ingredients back instead of the combined item. The saved inventory should match what the player holds after combining.

At present, composeItem in gameSceneManager only edits the in-memory itemList: it adds the finished item, removes the two ingredients and refreshes the UI. It never touches the saved inventory, so the save still reads "g11_key,g11_rope" after the hook is made. The tests currently encode that stale state. The restart test compares the bar against whatever Save() returns, and the compose test expects the save to still list both ingredients. The fix mirrors the in-memory change in storage. It calls SQLManager's UseItem for item1 and item2 and AddItem for the finished item. This reuses the same store calls that the normal pickup and use paths probably go through, instead of adding a separate sync step.

The tests should pin concrete values. After composing, Save() is exactly "g11_hook". After Restart and StartLevel(11), both the bar and Scene.itemList hold only "g11_hook", which shows the composed item survives a reload. The tests should also check that the composed item can be used like any other. After useItem("g11_hook") the bar is empty, which confirms the hook is a normal saved item and not an orphan that exists only in memory.